Two UI tests set up a project with imported 3D models by repeating the same steps inline. Each makes a temp folder, writes an empty binary STL, and adds it to the project's assets. One of them also rebuilds the file path again when it later imports that same model. The duplication makes these tests noisier than they need to be, and the next model test would copy it again. I want model setup in these tests to be one short, readable step, with no change to what the tests check.

Right now ModelSettingsApplyToEveryModelAndToOne and the import-media flow test each build the models themselves. They call TestSetup.NewFolder, combine a file name like "a.stl" into a path, write 84 zero bytes with File.WriteAllBytes, and add new STL(path) to Project.assets. The second test repeats Path.Combine(folder, name) inside the loop and again when it passes "a.stl" to ImportMedia. The file already has a private static helper for pictures that adds new Image(picture) to Project.assets. Models have no matching helper, which is why the steps get copied.

I'll add a private static AddModel(name) next to that helper. It makes the folder, writes the empty STL, adds it to the assets and returns the path. Returning the path matters for the import test, which needs the real file of model a to pass to ImportMedia. Keeping that return value is cleaner than bringing back a shared folder variable. The cost is that each model now sits in its own fresh folder instead of sharing one. That looks harmless: nothing in these tests compares folders, and the names stay distinct anyway.

The first test's loop shrinks to one call per name. The import test adds a and b explicitly and keeps a's path for the later import. The behaviour the tests check has to stay the same. After Call(form, "SetState", UI.States.EditedMedia), removeModelButton is still enabled. Importing a single model still leaves exactly one asset and disables the remove button. The grid test should still see both models after BuildGrid.